Printing under Mono comes out wrong. File > Plot Window sent to the printer or to the print preview places and sizes the page badly. On a printer Graphics, Mono reports no visible area, and it does not map page inches to device pixels. Plots should come out the right size and in the right place on paper and in preview under Mono, the same as on Windows.

Today VisibleClipBounds returns the size of _graphics.VisibleClipBounds, and it falls back to the base value only when there is no Graphics. Under Mono a printer Graphics has an empty visible clip, so the page size comes back as nothing. The print handler is going to clip the page Graphics to the paper, in inches. So when IsVisibleClipEmpty is true I take ClipBounds instead, and that clip stands for the page. I keep VisibleClipBounds when it is not empty, so Windows behaves as before. TransformPoints relies on _graphics.TransformPoints between Page and Device space, and Mono's GDI+ leaves the points unchanged. Printing uses GraphicsUnit.Inch. For that unit only, I scale by DpiX and DpiY times PageScale myself: I multiply toward device space and divide back when destDevice is false. The other units keep the existing path, because I have no reason to think GDI+ fails on those.

One edge case: a DPI or PageScale of zero would break the division. Printers probably never report that, but it needs a look. The print handler also has to set the clip before Print_PrintPage, or the fallback has nothing to read. A test should plot a known job to the PDF printer and to the preview and check that the geometry lands at the expected page size and position.